Ref and out arguments, and instance arguments passed by reference, currently push the argument's value instead of its address. Calls that need a managed reference therefore get the wrong thing on the stack. A callee must be able to write back into a local, including a console top-level variable held in a static field.

Right now the argument's Emit simply calls Expr.Emit, whatever the ArgumentKind is. For ArgumentKind.Ref, Out and InstanceByReference the callee expects a managed pointer, but it gets the loaded value. The fix belongs in the argument, because the argument is where the passing mode is known. If I put it in each expression instead, every expression would have to know how it is being passed. So when Kind is one of those three and the expression implements the BoxingSite interface, I call EmitWithTarget with the Address flag. Otherwise I fall back to Expr.Emit, so by-value and dynamic type-name arguments behave as before.

For this to work, the local Reference has to become a BoxingSite. It should load either through ldloca/ldsflda or through ldloc/ldsfld. A local whose storage a command has taken over lives in a static field, so taking its address must use ldsflda, not a slot. A ref expression that is not a BoxingSite still emits its value, which is probably worth a look later. Tests should cover:
- a ref and an out local, each written by the callee;
- a console top-level variable passed by ref, checking the static field changes;
- a by-value argument, which should be unaffected.